In this view, the method that switches between the two step images is named MediaElement_OnMediaEnded, as if it handled a media element finishing. It is really a toggle between step one and step two. The name should say what it does, so readers stop being misled.

Right now MediaElement_OnMediaEnded takes a sender and RoutedEventArgs, checks whether the sender is an Image, and shows the other step image. PreviousButton_OnClick calls it with Step2Image and a null argument. NextButton_OnClick calls it with Step1Image. Nothing in it relates to media ending, so the name is probably left over from an earlier idea. I'll rename it to ShowOtherStep and update both button handlers. Behaviour stays the same, including the comment explaining why null is passed.

I'm keeping the (object, RoutedEventArgs) signature and not reducing it to an Image parameter. That way it can still serve as an event handler, and the sender-type check stays as it is. The main risk is markup. If any XAML wires an event to MediaElement_OnMediaEnded by name, it has to point to the new name or the build will fail, so I need to check. No new tests are needed beyond confirming that Previous and Next still switch the visible step.